Two tests in the interface and sound test class need fixing. The interface creation test checks a forced fresh instance of the same type and a fixed label count, but not the real case of switching from one interface type to another. The sound effects test replaces the console output with a new standard-output writer afterwards instead of restoring the writer that was there, which can affect later tests.

The creation test makes an InterfaceGame, checks that a second Create returns the same object, then calls Create<InterfaceGame>(false) and asserts that only the fresh instance remains and that exactly 6 Labels exist. That count depends on how many labels InterfaceGame happens to build, so the test breaks whenever the game screen changes. It also never covers the transition that matters most: one interface type replacing another. I'll rename the test and, after the same-instance check, create a different interface type. For that I'll use a private, empty OtherInterface subclass inside the test class, so it builds no UI of its own. Then I'll assert that Interface.currentInterface is the new object and that no InterfaceGame and no Label objects are left. Both empty checks rely on the old interface and its children being gone right after Create returns. I should check how Create disposes of the old one, since a deferred destroy would leave them findable.

In the sound test, the console is redirected to a StringWriter and then reset to a brand-new StreamWriter over standard output. That throws away whatever writer was active before, probably the test runner's own. I'll save Console.Out in a tuple next to the StringWriter and restore that saved writer afterwards. The expected output string stays the same.